In the import code of the Datenaustausch namespace, the local variables that hold the key-cabinet lookup are misnamed. The collection of KeySchluesselkasten records is called `anlagen`, and its sync id is called `schlusyncid`. Both names suggest a Schliessanlage or something unclear. The same method also handles a real Schliessanlage collection, so readers confuse the two. Rename these locals so each name says what it holds, and leave behaviour unchanged.

In this import routine, `anlagen` is a KeySchluesselkastenCollection filled by DatenbankKeySchluesselkasten.SchluesselkastenMitSyncid. It is called with `schlusyncid`, which is built from `syncstart` and `record[3]`. A separate `schliessanlagen` variable sits right next to it. With those two side by side, `anlagen` reads as if it were the lock-system collection. The abbreviation `schlusyncid` could mean Schluessel or Schluesselkasten. I will rename them to `schluesselkaesten` and `schluesselkastensyncid`, which match the type and the lookup method and follow the pattern of `zylindersyncid` and `schluesselsyncid`. Other Mongo writers are getting the same cleanup, where a generic `anlage` or `objekt` parameter becomes a name tied to its type.

The change is local to the method. It covers the declarations, the `record[3]` branch, the null check, the `Any()` check and the `FirstOrDefault()` that assigns `k`. No logic changes. I keep the message text "Keine Anlage für syncid " exactly as it is. It still says "Anlage", and fixing that wording would change user-visible output, so it is a separate decision. I need to make sure no other use of the old names remains in the method, or the build breaks. There is no behaviour to test. A successful compile and the existing import paths behaving as before are the check.